The virtualizing collection is brittle in two ways. If the data provider throws while fetching a page, later pages must still load. Today nothing guarantees that, and the failed page should simply stay in its loading state until it is asked for again. Also, views that talk to the collection through the non-generic IList sometimes pass objects of their own, such as placeholders. Contains and IndexOf should answer false and -1 for these, and Insert should report that it is not supported. Today they fail with a cast error. The tests should pin all of this down.

Right now the request loop calls lAction(lParam) for each queued request with nothing around it. So an exception from FetchRange, or from the merge that follows, leaves the loop. It probably ends background processing for good, and every page touched afterwards stays loading forever. I want the loop to catch the exception and go on to the next request, still calling RequestProcessed.Set. I am catching it there rather than in the provider because the loop is the one place that covers both the fetch and the merge. The rows of the failed page are left loading, and asking for that page again retries it.

The explicit IList members cast the object straight to DataWrapper<T>. A view that passes its own object therefore gets an InvalidCastException. Switching to an `as` conversion sends null into the typed Contains, IndexOf and Insert. I still need to check that the typed Contains and IndexOf give false and -1 for null. I expect the typed Insert to throw NotSupportedException, as the other mutators do in the existing test.

For the tests, RowsProvider gets a FailNext flag. FetchRange clears the flag and throws before it records the fetch, so a failed call leaves no entry in Fetches. The test reads index 150 and spins until the flag is cleared, waiting at most 5000 ms. It then checks that reading 205 still produces exactly one reset, and that row 150 is still loading. The lookup test casts the collection to IList and checks false and -1 for a plain new object(). The unsupported-operations test adds the IList Insert case. The test file needs a using for System.Collections.